Several values in race telemetry and in end-of-race results are wrong. The track length sent to team clients is cut short, so any track longer than a byte can hold arrives wrong. The fastest-lap check, the best-sector holders, each driver's top speed in the final results and the player's exported top speed all read the wrong car's data. The results grid also shows a status that does not describe how each car finished. Clients, overlays and saved results should show correct figures, because they are what drivers and teams use to compare performance.

Every fault here is a wrong index or a wrong byte count, so I can fix each one in place and leave the surrounding logic alone. In the outgoing session packet, each field is copied into sendBytes at a fixed offset. m_trackLength goes to offset 28 and the next field, m_sessionType, starts at 30, so the track length has a two-byte slot. The code copies only one byte, so clients receive the low byte and nothing in byte 29. Any track length above 255 arrives truncated. I will copy two bytes into that slot. The layout and every other offset stay as they are.

In the fastest-lap scan, the condition compares m_car_data2[car].m_bestLapTime against temp_FastestLapTime. The check that the lap time is positive, though, reads m_car_data2[i]. That is probably an outer loop variable, so the guard tests a different car from the one being accepted. A car without a set lap could then be taken as fastest because some other car has a positive time. Both checks should read the same car index.

The best-sector recalculation loops pass from 0 to 21, but every read and assignment inside uses carIdx. So the loop looks at one car 22 times, and that car always ends up as the S1, S2 and S3 holder whenever its valid time beats 999.9. I will index by pass throughout: the sector times, the invalid-lap flag, m_car_data4 for the driver id, and the stored driver index. I am keeping the existing comparison conditions as they are. The loop bound of 22 is probably the car-array size, and I will leave it.

The final-results arrays are indexed by finishing position, while the live arrays such as m_car_topSpeedF1_old are indexed by car. The line that fills finalTopSpeed[pos] reads the live array at pos, so each driver gets the top speed of whichever car shares that number as its index. It should read at car, the same way the lines around it read m_car_data2[car] and m_car_data8[car]. Later, the export row for the player reads finalTopSpeed at finish_playerCarIdx, while every neighbouring value, such as finalBestS1 to finalBestS3, uses finish_playerPosition. Once finalTopSpeed is position-indexed, the player's row must use finish_playerPosition as well. These two fixes have to land together. Fixing only one would still give the wrong driver's value, just in a different place.

In the results grid, RaceStatus looks up mResultStatus with m_driverStatus. The table is named for result status, so the lookup should use m_resultStatus. Driver status covers on-track states such as garage or in-lap, so it gives misleading labels. If driver status can hold values beyond the table's length, it could also index out of range. I should check that m_resultStatus values stay inside mResultStatus.

Other files need related corrections too: a sentinel comparison for the fastest lap, swapped tyre temperature indices for the tyre-temperature display, the benchmark tab index, chart axis maxima, a Time Trial query, and finalBestLapTime naming. None of these changes this file's logic. Tests should check the following. Bytes 28 and 29 of the session packet decode to the full track length for a track longer than 255 m. With several cars holding different sector bests, the recalculation names the car with the lowest valid time. A car with no positive best lap is never taken as fastest. Each finishing position gets its own car's top speed, and the player's exported top speed matches it. The status column shows the finish classification.